When no geometry entity has an element type assigned, the INP export always pops up a message box. That interrupts batch imports and silent-mode imports, which should run unattended. In those modes the warning should go to the message center, and interactive use should keep the box.

The guard at the top of the INP export checks DataCenter.Instance.ElementTypes for any entry with IsAssignedToGeometry. If none is found, it calls RegularMessages.MessageToMLCenterOrShowBox with MessageDisplayType.Box hard-coded and returns before any log, busy state or worker exists. The early return is right. The problem is the fixed display type. During ActiveState.BatchImporting or ActiveState.ImportSilentMode, a modal box stops the automated flow. I'll pick the display type from those two flags: MLCenter when either is set, Box otherwise. The title, the text and the early return stay as they are.

A related fix in the import command also needs to land. There, a refused analysis/space-type check should set executeImport to false and flag CancellingImportDeserialization, so the import does not continue after the completion handler runs. A test should check that the guard routes to MLCenter under each flag, routes to Box when neither is set, and returns early in every case.